When a data reader is initialized more than once, it should join the transaction that is currently stored in the thread's named slot. Today it keeps whatever transaction it picked up from the slot the first time, even after that transaction has ended. A transaction that the caller set explicitly must still win.

Right now the initialization routine reads the thread's named slot (VallevanTransaction.TransactionSlotName) only when Transaction is null. That is meant to let an explicitly assigned transaction take precedence. But once the slot value has been copied into Transaction, it looks exactly like an explicit assignment. If the reader is re-initialized later, after that transaction has committed or a new one has been placed in the slot, the reader keeps the old one. It cannot tell a value it took from the slot apart from one the caller set.

So I'll record the value taken from the slot in its own field, m_SlotTransaction. Initialization will refresh from the slot when Transaction is null or still equals that recorded value. Any other value is treated as explicit and left alone. If the slot is empty, both fields become null, which brings back the current "none" behaviour. The same pattern appears across the MySQL, Oracle and DB2 readers, so I'm changing each of them the same way.

A test should check three cases:
- After re-initialization, the reader follows a changed slot.
- After re-initialization, the reader drops back to null when the slot is cleared.
- An explicitly assigned transaction survives re-initialization.